The Job58 guide test still bumps a freshly named role to level 5 on the server before its quick start. The test should reach a battle with a whole hub through the guide alone, so it shows a new player can really get there without that help.

Right now Job58_ANewRoleWithTheGuidesPropJoinsABattleWithTheHubWhole names the role and follows the guide to the props. Then it sets account.Level to 5, pushes the level with PlayerDataMessages.SendAttributeUpdate, waits a second, and only then calls quickStartToBattle. The doc comment says why: the quick start asks for a level, so the test grants it. That shortcut hides whatever a real new role hits at that point. I think the quick start's gate for a new role is now handled elsewhere, but that still needs a look before I trust it.

I'll drop the level bump and the trailing part of the summary that explains it, and leave the rest of the flow as it is. The team-room test that also quick-starts from a new role gets takeDailyAward and skipGuideTips before quickStartToBattle, so those popups probably also sit in the way here. If Job58 stalls, I'll add those same calls. The test should pin down that a level-1 guided role reaches the hub with the loading screen gone, the robot bars, the prop and skill buttons and the clock, and that the prop gives its reload buff.